The test accessor wrappers in the NexTrackDesktop.Media namespace build their reflection calls with locals named `a` and `b`. These names say nothing about what they hold: one is the parameter types and the other is the argument values. The wrappers should use descriptive names, and the same convention should hold across every accessor so the test support code reads consistently. Behaviour must not change.

Each accessor method here, such as `Load` and `Save`, builds a `Type[]` and an `object[]` sized to the target's parameter count. For `Save`, it fills slot 0 with `typeof(IEnumerable<Song>)` and the `songs` argument. It then hands both arrays to `m_privateObject.Invoke` along with the member name. Because the arrays are called `a` and `b`, a reader has to remember which one is which, and the argument order passed to `Invoke` is easy to get backwards. Renaming them to `paramTypes` and `paramValues` makes that order plain to see.

I'm keeping this to a pure rename. I'm not pulling the pattern into a shared helper, because these wrappers repeat the same shape in many accessor classes. Those include the property getters and setters and the event add/remove methods in the other accessors, and they all need the same rename so the style stays uniform. Nothing changes in array sizes, cast types, or member names, so the existing tests should pass unchanged. Compiling cleanly is enough to confirm the rename.